On the cooling demand page of a project, I cannot choose whether a cooling profile counts as space cooling or as process cooling. The page never shows a cooling type and saves none, so the assignment's column stays empty. The simulation then never counts such a row as process cooling, even when it clearly is one, like a production line. I want each cooling row on the page to have a choice between space and process cooling. The page should show what is stored, and saving should write the choice where the simulation reads it, so that process cooling is totalled correctly.

Today the project data source builds the cooling page from `Bedarfszeilen`. For cooling rows it only adds the coverage data through `KaeltedeckungLesen`. The page gifts get the coverage carriers from `KaeltedeckungTraegerGaben`, and `BedarfeSchreiben` writes back the sums, calendars and coverage. None of these steps touches the `Kaelte_Art` column of `Z_Projekt_Kaeltebedarf`. Because the simulation decides from that column whether a row is process cooling, a profile entered through this page always ends up as space cooling. That is the cause, and the fix is to make the page read the type, offer it, and write it back.

I'll add three small helpers next to the coverage ones and hook them in at the same three points. One offers the choice as the dialog's `KaelteArten` gift: a list of code and label pairs, "RAUM" with the space cooling resource text and `KaelteArtSchema.PROZESS` with the process text. One reads the type into `BedarfsProfilZeile.KaelteArt`. One writes it back. All three return early unless `KaelteArtSchema.ProfilLesbar()` holds. On an older schema without the column the page then behaves as before and never issues SQL against a missing column. I'd rather follow this existing guard than add a separate migration check.

For reading, one query per project is enough. I join each assignment with its project copy in `Tab_Kaeltebedarf` and match rows by `IdZ` through a dictionary. The assignment's own value wins. If it has none, I fall back to the suggestion stored on the copy, but only if `DataRepository.SpalteVorhanden` reports that column on the template header table; otherwise I select NULL. If both are missing, the row defaults to "RAUM". `ArtVorschlag` normalises both sources. I skip the query when there are no rows. This fallback matters: a copy that already suggests process cooling should show up that way before the user has saved anything.

For writing, I update every row inside one `DbVorgang` and commit. Anything that `KaelteArtSchema.IstProzess` does not recognise becomes "RAUM", so the column is never left empty or holding an odd value. The WHERE clause also filters on `ID_Projekt`, so a stale id cannot touch another project's assignment. Writing runs after `KaeltedeckungSchreiben` and after rows removed from the list are gone, so only the surviving assignments get updated. I'll also extend the doc comments on `Bedarfszeilen` and `BedarfeSchreiben` to mention the cooling type.

The test should go through the whole path. It creates a project and a cooling master profile, adds a row through the "Aufnehmen" gift with 43.8 MWh, and saves. It then renders `BedarfsProfileDialog` with bUnit and opens the row. The type selector must start at space cooling (index 0). It switches the selector to process and saves again. After that, the column must read "PROZESS", a fresh load must show "PROZESS" on the row, and `KaeltebedarfLesen` must put 43.8 MWh into `KaelteProzess`.